The Nimbus integration's localized string resources use inconsistent, ad hoc key names, such as "Nimbus", "importFailed" and "StatusConnecting". Maintainers want the keys to follow one naming scheme, grouped by feature and purpose, so translators and developers can find and reuse strings reliably. Every caller has to point at the renamed entries.

In this display-properties class, both DisplayPropertyTypeName and DisplayPropertyName return NimbusStrings.Nimbus.Text(). That bare key says nothing about where the text is used. Across the Nimbus manager the keys mix casings and conventions: camelCase progress keys, "missingJob_Message" beside "LoginFailedMessageCaption", and so on. As part of moving to one scheme (prefixes such as NimbusProgress_, Message_/Caption_, and feature_purpose), I'm pointing both getters at a key named for the export-properties type name. Both properties keep sharing one string, as they do now.

This is a rename, not a behaviour change. The resource files still need checking so the new key carries the same text in every language. The other callers, such as the job-attributes dialog, import failure, login and close-job prompts, need the same update, or the build breaks. Where duplicates merge, like two login progress keys becoming NimbusProgress_Login, I should confirm the wording matches. A test should check that each renamed key resolves to non-empty text.